The ProMark CSV reader and several sibling readers and writers have accumulated small style problems: misspelled or oddly cased names, redundant casts and ToString calls, and a stray statement whose result is discarded. Clean them up so the code reads clearly, with no change in behaviour.

In the ProMark CSV loop, the parsed-row local is named Fields with a capital letter, which reads like a property or type rather than a local. I'll rename it to fields and update the GotFields check and the fillFeature call to match. The progress line casts both operands to float. Casting the numerator alone already forces float division, so the second cast is noise, and dropping it leaves Progress computed exactly as before. The RW5 reader has the same double cast on RowNum over Rows.Count, and I'll fix it the same way for consistency.

Elsewhere I'm fixing the OffsetoffsetBearing property name to OffsetBearing and the longtude spelling to longitude. Since OffsetBearing is public, callers of the old name still need a look so they can be updated in the same pass. I'm also dropping ToString on values that are already strings, the extra parentheses around Geometry.Z, and a discarded IndexOf("Average") call that has no effect. No test should change: existing parsing and output tests should pass as they are, including that progress and point ids behave the same.